The client library can sign in and move attachments, but it cannot obtain anything else from the BriroLin server: the account's groups, a group's members, project types and assignee groups, the list of projects, a single project, or a way to save one. The project record carries hardly any fields, and a role only says whether it is read-only. The client needs full project, group and account data, and a role with individual rights, so that project lists, contacts and the permissions window work against the real server. Saving must not silently overwrite another user's newer version.

Today the remoting contract in `IManagerServer` is thin. `CreateAccount` and `Login` both return nothing, and apart from them there are only attachment calls. `ProjectRecord` holds an ID, a Version, `RequestedExtension` and a list of notes. A note has times and flags but no ID, author, title or text. `RoleRecord` is a single `IsReadOnly` bool. The record that has only a Guid and a Name, probably the assignee group, lists no members. A client built on this can authenticate and not much more.

The client side is growing. `NativeManager` will keep the account, its groups and the projects it last fetched. The wrapper answers contact, assignee group and project type questions from those groups. The permissions window edits roles per user. All of that has to come through this interface. `Login` should return an `AccountRecord` with the name, the primary group and the group names, so that one round trip tells the client which groups to fetch. `GetGroup` returns a `GroupRecord` with members, project definitions and assignee groups. For projects I want `GetProjects`, `GetProject` and `SaveProject`, and the records need enough fields to carry the data: title, description, memo, group, creator, type, parent, times, turn-in and completion state, assignees, readers, acknowledgements and last-viewed times.

Visibility is a matter of an explicit `Readers` list. `GetProjects` returns the projects whose readers include the user. `GetProject` returns null when the project is missing or the user is not a reader, rather than throwing, so the client can treat "gone" and "hidden" alike. Conflicts are handled by the existing Version. `SaveProject` returns the new version and refuses a stale one with InvalidOperationException. The client can then reload and reapply its change, and `NativeManager` already plans a bounded number of retries for this. Plain last-writer-wins would be simpler but would lose another user's note or change. I document on the interface that the server hands back copies and keeps what it is sent, so nobody relies on shared references across remoting.

For roles, the one bool cannot express the rights the UI needs, such as who can turn in, evaluate or change due dates. I replace it with a `bool[] Rights` indexed by a new `UserRoleRight` enum, which ends in a `Count` member that sizes the array. An array keyed by an enum is easier to loop over in the permissions UI than twenty-odd named fields. The cost is that order matters: new rights should go just before `Count`, or stored roles shift meaning. An assignee's `Key` is either a user name or "Group" followed by an assignee group's Guid, and the assignee group gains a `Members` list so that key can be resolved to users.

Strings and lists are initialised to empty values, so freshly deserialised records and new client-built ones do not hand nulls to the UI. `ProjectType`, `ProjectTypeGroup` and `ParentID` stay null, meaning none. `NeedsAcknowledge` records who still has an unhandled update. Everything must stay `[Serializable]`, and that includes the `Dictionary` in `LastViewed`. The server implementation has to provide the new methods and enforce readers and versions. Any code still reading `IsReadOnly` must move to `Rights`, which still needs a look across the other projects.

Tests should pin down several things. Records, especially the rights array and the LastViewed dictionary, must survive a round trip through the remoting channel. `GetProjects` must exclude projects where the user is not a reader, and `GetProject` must return null in that case. `SaveProject` must return an increasing version and throw InvalidOperationException on a stale one. A new `RoleRecord` must have exactly `Count` rights.